The line setup page's loader method is called AddLines, but it reloads every configured line into the combo box rather than adding a line. The name misleads readers, and a few spots use roundabout C# forms. The code should read clearly, with behaviour unchanged.

AddLines clears ComboLine.Items and then repopulates it, and OnSetActive calls it before ShowLineDetails. So it is a full reload of all lines, not an add, and the name sits awkwardly beside AddLineChecks, which really does validate a new line. I'm renaming it LoadLineAll and updating its one caller in OnSetActive. I'll still search the project for any other caller of AddLines before settling on that. I'm renaming rather than splitting or restructuring because the body already does the right thing.

While I'm in here I'm tidying two idioms. The default port becomes the literal "6080" instead of Convert.ToString(6080), which yields the same text. AddLineChecks returns the bool keyword instead of Boolean, which is the same type. Neither should change behaviour. A check should confirm that activating the page still lists each line once and that the reset port field reads 6080.